The menu needs a contact option so players can email the developers. Today, on a device with no mail app, tapping it crashes instead of failing quietly. The contact dialog should also close along with the other menu dialogs, so nothing is left on screen.

In one branch of the menu state handling, a callback hides listDialog, idPetitionDialog and optionDialog, but contactDialog is left out. So once a player has opened the contact dialog, it probably stays visible when the others are dismissed. Adding contactDialog.Hidden(false) alongside the other three fixes that. I still need to confirm that contactDialog is declared and wired up where the other dialogs are set up.

The mail method builds an ACTION_SEND style intent with a subject and body, then calls startActivity on the current Unity activity. Its own comment already says Android throws when no app can handle the intent, and through the JNI bridge that surfaces as an AndroidJavaException. I'll wrap only the startActivity call in a try/catch for AndroidJavaException and log the message with Debug.LogWarning. I'm not adding a chooser, because the request is only to stop the crash, not to change how the app picks a mail client. A test on a device or emulator with no mail client should show a warning and no crash. A second check should confirm the contact dialog hides together with the other dialogs.